On Android, pressing the back button while the world map is open on the main menu does nothing. The map's back handling tests a different menu state from the one the screen actually uses. Back should leave the plain map as intended.

Several places key on `MenuState.MenuScreen` for the screen that holds the daily dungeon button and the world map. Leaving the title screen calls `SetUpMenuButtons(0)` when `NextMenuState` is `MenuScreen`. The update loop calls `UpdateDailyDungeonButton` and `UpdateWorldMap` only under `MenuScreen`, and the draw path does the same. Inside `UpdateWorldMap`, however, the back-button branch requires `menustate == MenuState.StartScreenNormalSetUp`. While the map is being updated from the `MenuScreen` branch, that is probably never true, so the press is never handed to the activity.

I could just point the map check at `MenuScreen`, but two enum names for one screen is what caused the mismatch. Instead I'll drop both `MenuScreen` and `StartScreenNormalSetUp` and use `MenuState.Quests` everywhere. The compiler then flags every leftover reference, and other files that still use either old name need the same rename. A test should check that back on the plain map triggers the handling, and that it does not when in the town, a sub page, a dice explosion, the store viewer or any overlay. It should also check that the title-to-menu transition still builds the menu buttons on the same frame.